Setting DebugMode to true in settings_override.json does nothing for the background launcher-update checks today. Their log lines come out without level and caller details. An override file that enables debug mode should make every update check log its level and calling location, so field problems can be traced.

The script that builds the settings copies UpdaterName, SafeMode and AutoStart from Data. It then calls OverrideSettings and builds the UpdatingContext from the result. DebugMode is not carried over, so debug mode never reaches the context. Also, the screen's own debug switch is never updated from what the override file left. That switch probably controls how the log lines are formatted, so an override of true has no effect on the logs. I will copy Data.DebugMode into the settings before the override is applied. After Initialize, I will write Context.Settings.DebugMode back into Data. This way the override wins over the screen's start value and the UI agrees with it. I am not adding a separate code path that reads the override file.

The test copies the updater Launcher.exe into Root and writes an override with DebugMode true. It starts the update server and runs with 2 as the last argument, which probably means two or more update checks. It then takes every log line that contains "process STARTED!". It asserts that there are at least two such lines and that each one carries the "[INF]" level and the BackgroundLauncherUpdater.cs::StartCheckingForLauncherUpdates@ caller prefix. This shows the format holds for every check, not only the first.